When the S2Animations cleanup runs, it clears the night, storm and down tree references, but the destroy-variant tree animations for the main tree and the front and back background trees stay referenced. They should be released along with the rest so no stale tree animation outlives the scene.

The cleanup block sets most cached animation references to null: the default array, the walk, collect, ladder and rain clips, and the tree variants tree_night, tree_storm and tree_down, with the leaf, bg_f_tree and bg_b_tree night and storm counterparts. The destroy variants, tree_destroy, bg_f_tree_destroy and bg_b_tree_destroy, are left out. So after this runs they probably still hold their objects, which keeps them from being collected and could leave a stale clip visible if something checks them for null later. I'll still confirm that these three fields exist as class members alongside the others.

The fix is to null them in the same place, each on the line with its family, so the pattern stays easy to scan. A separate helper isn't worth it for three assignments. Leaf has no destroy variant in this block, so nothing is needed there, and the loop later with its upper bound of 6 is unaffected. A test should run the cleanup and check that all three destroy references are null, just like the night and storm ones.